The top-event screen in TopEvent matches server replies against the bare numbers 3522 and 3523, and its comment repeats them. A reader cannot tell which reply is which without looking elsewhere, and a mistyped number would silently drop a reply. The screen should name these replies the same way the other scenes' message handlers do.

In Start, TopEvent sends GetTopEvent and GetMyEventInfo together. The event handler switches on kEvent.eventId. On 3523 it reads a CommonVectorValue and shows the user's points. On 3522 it casts to GameTopUser and calls SetDataForTopLevel. The comment above the two requests also refers to the replies by number. The other top scenes and GamesScene are moving their cases from literals such as 1321, 20006, 3550, 30 and 32 to named entries in BemMsgCodes. This screen should use the same source of truth, so I'll switch to BemMsgCodes.GET_TOP_EVENT and BemMsgCodes.GET_MY_EVENT_INFO. I'd rather do that than add local constants in this class, which would just create one more copy of the numbers.

For the switch to still compile, those names have to be compile-time constants, and GET_TOP_EVENT needs to be 3522 and GET_MY_EVENT_INFO 3523, or the handlers will quietly swap. I still need to check that in BemMsgCodes. Behaviour should not change. That includes the handling of an empty lstIntValue, which a nearby comment already says would throw. A test should feed each reply id in, in either order, and check that the right handler runs.